In the peer transport performance history scoring loop, the local variable that holds the per-route dictionary key is named `probeScopedRouteKey`. That name suggests the key is scoped per probe, but it is only protocol, family and ICE type. Rename it so readers are not misled.

Inside the loop over samples, each sample's score goes into udpScore or tcpScore when its protocol is "udp" or "tcp". It is also added to routeScores under a key built from sample.Protocol, sample.Family and sample.IceType, joined with "|". The key holds no probe identifier, so the "probeScoped" prefix wrongly implies it separates entries by probe. The grouping right after the loop, groupedRoutes, builds the same three-part key with StringComparer.Ordinal. A plain name like routeKey makes it clear that both places aggregate by the same route identity.

This is a pure rename of a local variable. The key string, the TryGetValue/accumulate/continue logic, and the insertion of the first sample with its score all stay the same, so behaviour is identical. I am not pulling the key construction into a shared helper with the GroupBy here, to keep the change minimal. No other code refers to a local variable, so nothing else needs updating. Existing tests on route scoring should pass unchanged. No new test is needed.